The add-DMAT-account form does not compile wherever code reaches CAccountNumber, CDosAccountId, CDosAccountNo, CIsMainDmat or enuParamIndex without a form instance. These members should be usable at type level, like the form's constants, so the project builds.

In this partial class of frmAddDMatAccountNumber, the string constants such as ADD_SUCCESS and EMPTY_STRING are already reachable through the type, because constants are implicitly Shared. The five Object fields, however, are instance members. Code that reaches them by type name, or from a Shared context, probably fails with the error that a non-shared member needs an object reference. Making them Shared lets them be used the same way as the constants, with no instance needed.

I also considered giving callers a form instance to use, but that would mean changing each call site. Marking the declarations Shared fixes the problem where the members are declared. The downside is that all instances share one value, so any code that relied on per-form state needs a look. Other forms, such as frmBroker and frmListBasket, need the same change for their Object fields and ParamArray subs. A clean build is the test that matters.